Penalty notices should behave like interest, lien and shutoff notices when printed for several accounts: every account's notice data should carry today's disconnect date, not just the first. Starting a penalty notice process after the user has cancelled the template choice of an e-mail send, which leaves the template list unset, must still start normally and return an empty identifier instead of failing. The tests should cover all four notice types the same way, so a regression in any one of them shows up on its own, and the shutoff check should sit with the other notice tests.

Today the notice test class has a helper, StartPrintProcess, that always sets messageTemplates to a new empty list, sets enmReportAction to Print, assigns ReportData and runs OnProcessStart. It discards whatever that run returns. One fact test runs it for InterestNotice and then LienNotice in sequence. The shutoff check lives in a different class, ReportCategoryAndNoticeTests, with its own copy of the setup: an inline DataTable and a reflection write through SetIn. Penalty notices have no coverage at all, which is probably how the penalty path drifted from the others.

I'll let the helper take the template list as a parameter and return the result of ModuleRule.Run. Then the same setup can drive a null-list case and assert on what comes back. I'll turn the fact into a theory over InterestNotice, LienNotice, PenaltyNotice and ShutoffNotice, casting the uninitialized object to NordabexReportBaseForm. A theory reports each type as its own case. The current chained asserts stop at the first failure and hide later types. Folding shutoff in here removes the duplicated setup. The old test should go rather than be kept next to it.

In the other class, I delete the shutoff test. What is left there is only about report category permissions, so I rename the class to ReportCategoryPermissionTests and drop the usings that only the deleted test needed: NORDABEX.UMS.FWK.UI and NORDABEX.UMS.Shared.Models.AMS. On the production side, PenaltyNotice's OnProcessStart probably needs to tolerate a null messageTemplates and stamp DisconnectDate on every row. I still need to look at how it handles the template list before changing it.

The new penalty fact should pin down the cancelled-choice edge: with a null template list and a single row, OnProcessStart returns Guid.Empty rather than throwing. The theory pins down that each of the three rows gets DateTime.Today in DisconnectDate for every notice type. Using several rows matters, because a bug that only stamps the first row would still pass with a single row.